The scope box angle calculation loses direction: points below the start point produce the same angle as their mirror images above it, because the result is folded into 0 to 180. The direction checks that test ranges above 180 therefore almost never trigger, and arcs can bend the wrong way. The angle should cover the full 0 to 360 circle. Separately, when both offsets are zero, X should not be dropped.

Right now GetAngleBetweenPoints takes Atan2 of the Y and X deltas, converts to degrees, then rounds the absolute value. Abs folds the negative half-plane onto the positive one, so a result of -90 comes out as 90. ShouldReverseArcDirection tests ranges above 180, and those ranges are reachable only by exactly 180. The direction information is discarded before anything downstream sees it. The fix is to keep the sign: round the degrees, and if the result is negative, add 360, so -90 becomes 270. I round before shifting so the result stays an integer. One edge: a value just above -0.5 rounds to -0, which is not less than zero, so it stays 0 rather than 360. Atan2 returns exactly 180 for a negative X with zero Y, so the range is effectively 0 to below 360. I also correct the doc comment and the explanatory comment to match.

In the offset code, X is dropped whenever both offsets round to the same number. That includes the case where both round to zero, and there dropping X is pointless. I add a guard so it applies only when offsetY rounds to a nonzero value. Tests should pin down each quadrant of the angle: straight down gives 270, down-left gives 225, and up-right stays at 45. They should also check that equal nonzero rounded offsets still zero X, that tiny offsets are left alone, and that arc direction now reverses for points in the lower half-plane. I still need to check that ShouldReverseArcDirection's ranges suit the new values.